The SDK keeps a few small strings across app launches, such as the stored identity hash and the device-info hash, so it can tell whether they changed since the last run. Right now these cached strings are neither saved nor read back, so every launch looks like a first launch. They should persist to disk and load back correctly.

Today the cached-string class has an id, a DoNotHash switch and a queued-flush mechanism: one pending flush at a time, and an empty id means never write. But SaveToDisk is empty and nothing exposes the stored value, so Core's cachedIdentity and cachedDeviceInfo hold nothing useful. I'll add a value property. Its getter lazily reads the file named by id the first time, via the platform's read stream. I block on .Result because the getter is synchronous. Any failure, including a missing file, becomes an empty string, so callers never see null or an exception. The setter stores either the platform hash of the string or, with DoNotHash, the raw string, then queues the existing flush instead of writing inline.

SaveToDisk clears flushQueued. It does nothing when hash is still null, so an untouched, never-read string doesn't overwrite the file with nothing. Otherwise it writes through the blocking write stream and raises FlushedToDisk. I'll also add a public Flush for callers that can't wait, such as shutdown. The empty-id rule seems to live in QueueFlush. Since Flush calls SaveToDisk directly, that path still needs a look for empty ids. Tests should pin down these behaviours:
- A new instance reads back the hash written by another.
- DoNotHash round-trips the raw text.
- A missing file yields "".
- FlushedToDisk fires after a write.